The alert bar's "survive assaults" check won't compile against the real-world XANA creature controller. That controller no longer provides the check the alert bar calls, and the file also needs the Programs namespace. The alert should still stay up while any assault unit remains.

Right now the alert bar's condition switch answers GameplayAlertType.surviveAssaults with RealXanaIA.IsThereUnitLeft(). The RealXanaIA that builds now only has the members the kept callers use: the listeIA registry, the current action, the attack charge and the teleports. IsThereUnitLeft is not among them. I'm switching to the negation of RealXanaIA.AreAllGone(), which keeps the same meaning: the alert stays up while at least one unit is left. I'm not adding the old name back as a second method. One "all gone" query is enough, and any other callers can use the same check.

I also need to add using IFSCL.Programs. Other files are getting that import at the same time, probably because shared types now live in that namespace. A test should check that the surviveAssaults condition is true while a registered controller remains and false once none are left.